After deleting a review detail entry, the selection jumps to the wrong entry or goes past the end of the list, and the toolbar button count stays stale. Also, after loading multiple instances, the displayed image and comments do not reflect the first review detail. Both should behave consistently.

Today the removal method calls RemoveAt(index) and then sets SelectedReviewDetailsIndex to index + 1. After the removal, the item that followed the deleted one now sits at index, so index + 1 skips an entry. When the last entry is deleted, index + 1 points past the end of the list. ToolBarButtonCount is also left unchanged, so the toolbar keeps a button for an entry that no longer exists. My fix is to decrement ToolBarButtonCount and clamp the selection to Math.Min(index, Count - 1). That selects the next entry, or the new last one when the tail was removed.

Edge case: if the list becomes empty, the clamp gives -1. Whatever consumes SelectedReviewDetailsIndex probably needs a look to confirm it tolerates -1.

In the branch where CurrentInstanceReviewDetails is populated (and guaranteed at least one ReviewDetails), nothing resets the selection or the preview. I'll set the index to 0 and load ImageSource and TempImageComments from element 0, so the view opens on the first detail.

Tests should cover three things. Deleting a middle entry selects the successor. Deleting the last entry selects the new last one. The button count drops by one on each deletion.